When a job flow step with a stamp action is opened for editing, its dialog does not reliably show the step's own stored settings. The session's working-set values can appear in their place, and the page-range choice is not restored. Editing a step should show exactly what that step has saved, so that users do not overwrite it without knowing.

SaveUserPreference currently reassigns the _stampAction field to WorkingSet.Instance.StampAction before it serializes the field to the user preference. The problem is timing. SetAction fills the controls from _stampAction one by one, and each control change fires a handler that probably ends in SaveUserPreference. After the first such change, the field points at the shared working-set object, so every later read in SetAction takes the session's values and not the step's. The fix is to serialize the working-set action through a local variable and leave the field alone. This keeps the saved preference the same and stops the field from being swapped out partway through. Re-reading the field after each control would be more fragile. The image and Swiss QR controls have the same pattern and need the same fix.

SetAction also never sets ddlpageSequenceType, so a step with a page range shows "all". I set the index to 1 when PageSequence is not "all" and to 0 otherwise. This has to come after tbPages is filled, as InitValues does it, because the index change copies the text into PageSequence. A test should open a stored step whose settings differ from the session's and check that the dialog shows the step's values.